The touch tests for the options room look up the player by repeating the raw scene-object name, even though the shared base test class already has a helper for it. The touch test should use that shared accessor, so the player's name is defined in a single place.

The abstract base OptionsRoomTest defines a static Player property that wraps Find("Player"). It is private, though, so the derived OptionsRoomTouchTests cannot see it. In the loop that faces each sign, touches the screen and checks the player is still at (0, 1, 0), the test therefore calls Find("Player") directly. That duplicates the lookup string. If the object's name changed, the base class would be fixed but this assertion would quietly start failing on a null lookup.

The simplest fix is to make Player protected static in the base class and have the derived test use it. That is better than adding a second copy of the helper in the subclass. The other private helpers, such as Alpha, Cubes and Chosen, aren't needed by subclasses here, so I'm leaving them private. Behaviour is unchanged because Player still resolves through Find each time it is accessed. The existing assertion on position and the PlayerPrefs "LevelKey" check keep covering the test.